The entity-type management code no longer builds against the current data-access and XML-repository interfaces. The calls that fetch a field's XSD path, build the insert statements for ALOM_ENTITYTYPE and ALOM_SCHEMA, and build the create-table SQL pass their result variables the wrong way. A leftover RelationshipType alias also sits at the top of the file. The file should compile against the interfaces as they now stand, while keeping entity-type creation and schema generation behaving exactly as before. Without it, the object manager cannot be built.

In this file, three kinds of calls pass their result variable by ref. These are `iXmlRepsoitory.RetrieveXSDPath`, used once during schema generation and once in a later field loop, `OMDataManager.DataProvider.PrepareInsertQuery` for the ENTITYTYPE document and for each SCHEMA node, and `PrepareCreateTableQuery`. All three exist only to hand back a string: the XSD path, the insert query or the create-table SQL. The interfaces they call now probably declare those parameters as out, so a ref argument no longer matches. I'm changing each call site to out. Other call sites move in the other direction: `ReadRecord`, `ReadAllRecord` and the access-rule lookups go to ref, and the deferred-query operation enum now uses `NEW` and `DELETED`. That tells me I should follow the declarations one method at a time and not flip everything in a single sweep.

Switching to out is just a change at the call site. I'm not adding wrappers or overloads to keep the old ref shape alive, because that would leave two contracts for the same thing. There is one meaningful difference: an out parameter must be assigned by the callee. So whatever the caller held before the call is dropped. Before the first `RetrieveXSDPath` call, the code resets `strXsdPath = null` so that one field's path cannot be taken for the next field. With out that reset is redundant, but it is harmless and documents the intent, so I'm leaving it as it is. The checks after the call stay the same: non-null with non-zero trimmed length at the first site, non-null with non-zero length at the second.

`PrepareInsertQuery` for ALOM_ENTITYTYPE needs a closer look. Its result is appended to `sbInsertStatement` before `ReturnOMError` is checked. On failure the callee will now have assigned something, probably null or an empty string. Appending a null string to a StringBuilder does nothing, and the builder is thrown away when the method returns the error anyway, so the ordering can stay. The create-table path checks its error before anything collected is executed, and that doesn't change either.

The `using RelationshipType = ...NamedHierarchy.RelationshipType` alias is being dropped. The file still imports `Welbeza.ObjectManager.NamedHierarchy`, so any unqualified `RelationshipType` should still resolve there. However, this only holds if no other imported namespace, such as AccessControl, also defines a `RelationshipType`. That was likely why the alias existed in the first place, and I still need to confirm it. I also need to check the files not covered here for other ref/out mismatches against the same interfaces.

A test should create an entity type with several fields where only some have registered XSD paths. It should confirm that each generated schema includes only its own field's XSD, with no path carried over from the previous field. It should also check that the ENTITYTYPE and SCHEMA insert statements appear in the batch in order. Finally, it should force a create-table preparation failure and confirm that "Table Creation Failed" is returned and nothing is executed.